In the item-catch handling of the `Engin` game script, each pickup branch updates the score label awkwardly. It fetches the `Text` component into a throwaway local, then assigns a string built from an over-parenthesised sum such as `((jishu) + (800))`. This pattern repeats for every `b*` and `a1xx` pickup, and the sibling engine scripts write the same step in slightly different ways. I want this score-label update to be a single, plain statement in every branch and consistent across the engine scripts. Gameplay must not change: the label shows the new total and `jishu` ends up equal to it.

Right now, when `pd` identifies a caught item, each branch does the same three things. It hides the object and resets its rotation. It declares `var t = txt.gameObject.GetComponent<Text>()` and sets `t.text = ((jishu) + (value)).ToString()`. Then it runs `jishu += value` and shows `"+" + value` in `txtjs`. For `pd` 1 through 11 the values are 800, 280, 260, 240, 220, 150, 600, 1000, 100, 200 and 400. Each `a100`–`a120` branch adds 500. The local `t` is used exactly once, and the parentheses around `jishu` and the literal add nothing.

Nothing here is broken. Each `else if` block has its own scope, so redeclaring `t` compiles. The problem is noise repeated across dozens of near-identical blocks, which makes the real per-item difference (the value) harder to spot. The sibling classes make it worse. `Engin2` uses the same `t` form. `Engin3` names its local `text`. `Engin4` goes further with a `Text txt1` plus an `int HUZ` intermediate. Someone reading these side by side has to check that they really do the same thing.

The code suggests a bigger refactor. The branches differ only in the target object, the value and a few flags, so a helper or a lookup table is tempting. I'm not doing that now. Some branches have extra logic between the score update and the closing of the block, which would have to be untangled. A structural change across four large engine scripts carries far more risk than a cleanup warrants. So I fold the lookup and assignment into one expression per branch: `txt.gameObject.GetComponent<Text>().text = (jishu + value).ToString();`. I keep `jishu += value` on the following line, and the `txtjs` lines stay as they are.

Behaviour needs care in two places. First, ordering: the label is computed from `jishu + value` before `jishu` is incremented, so what's displayed equals the stored total afterwards. The one-liner keeps that order. Second, `GetComponent<Text>()` is still called on every catch, just as before. If `txt` had no `Text` component, the old code would throw a null reference on `t.text`. The new code throws on `.text` the same way, so failure behaviour is unchanged. No per-item value changes, including the repeated 500s for the `a1xx` items.

The same edit has to be made in `Engin2`, `Engin3` and `Engin4` so that all engines read alike. In `Engin4` this also removes the `HUZ` intermediate and the `txt1` local. The explanatory comments in `Engin2` and `Engin4` describe display-then-increment ordering. They stay accurate because that ordering doesn't change. Probably other scripts repeat this pattern too and deserve the same pass, but that needs a look rather than an assumption.

A test should pin down the invariant the cleanup must preserve. After catching any item, the label text equals the new `jishu`, and `jishu` rose by exactly that item's value. The `Engin2` comment gives a concrete case: starting at 800, catching `b0` shows 1600 and stores 1600. A check per `pd` value, with at least one from each value group and one `a1xx` item, would catch a typo in a literal. Typos are the most likely slip in a change this repetitive.